For ds2/v2 projects, the stimulated-Calls check needs a concrete set of stimulated works: any work that starts with a positive initial token count, plus any work named in any scan of the external stimulus. That set should go to the sensing/virtual activation check, so unsupported stimulated Calls are reported before code generation.

Today `requireStimulatedCallsSupported` checks whether `ir.LanguageVersion` equals "ds2/v2". If it does, it hands `initialTokens` and `externalStimulus` to a helper named `ito`, then returns. Nothing in this class probably defines that helper yet, so the v2 path has nowhere to turn those two maps into the id set that `CheckSensingVirtualActivation` expects. The comment saying the work is "passed on to ito" describes a hop rather than the behaviour, so I'll shorten it to the part about non-v2 projects not being checked.

I'll give the helper the same signature as the existing call, so the call site stays as it is. It builds an ordinal `HashSet<string>`. A work goes into the set if its token count is strictly greater than zero, which leaves out zero and negative counts. Every id from every scan of `externalStimulus` also goes in, whatever the scan index. The set dedupes ids that show up in several scans or in both sources. I then call `CheckSensingVirtualActivation(ir, stimulatedIds, null)`.

Tests should pin down four things. A work with zero tokens and no stimulus is not treated as stimulated. A work named only in a later scan is. Ids are compared case-sensitively. Whatever happens for non-v2 projects still needs a look.